The panel-jobs test drives most of the camera panel buttons but skips focus +, shutter + and the joint-counter reset. It also never checks the pan position in the status output. Regressions in those handlers would go unnoticed. The test should exercise these controls and assert their visible effects on the status lines and the joystick joint counter.

The test clicks a series of panel buttons on the form: camera home, laser, zoom +, pan mode, autofocus, tracking, the joint buttons and the light trackbar. It then ticks TimerIBAKJS and checks the text lines from WinCanCOMM. Focus + (Button74) is only checked for being disabled once autofocus is on. It is never clicked. Shutter + (Button77) and the joint counter reset (Button79) are never touched. The output has a pan position line, but nothing asserts it.

I'll click Button74 right after zoom +. Autofocus isn't on yet at that point, so the click actually reaches the handler, and the existing check that it ends up disabled still holds. I'll click shutter + after the trackbar scroll and before the timer tick. With that click in place the test expects "Camera Light: 31" instead of 30. I still need to read the handler to confirm the light value really moves by one. I'll also assert "Pan Position: 1.000". The joint-counter reset goes after the text assertions, since J- has already been clicked and has probably moved the counter. Then I'll read JoystickJointCounter back through comm.GetValue and expect 0.0. That pins down that the reset writes zero and doesn't just change some UI state.